The block lookup calls a cell identifier "morton", and so does the node's Trigger parameter. Nothing shown confirms that BlockNumber produces a Morton code. The name should describe the value as the lookup key it is, so readers don't assume an encoding the code doesn't promise.

In the nine-cell loop, the code clamps blockX and blockY to the grid. It calls BlockNumber to get a uint, uses that value to check m_Nodes, and passes the same value to the node's Trigger. Trigger stores it in index before its null check on handle, and the doc comment already calls this "the key from the last call". The local variable and the parameter are both named morton, which suggests Z-order interleaving. Whether BlockNumber really does that probably needs a look at its body. The role the value plays here is as a dictionary key and as the index Trigger stores. Renaming to key matches both the comment and that role.

I'm renaming only, in both the loop and Trigger's signature. Behaviour stays the same. The clamping, the ContainsKey and null check, and the stored index are all unchanged. Callers pass the parameter positionally, so they don't break. Other call sites that pass it by name still need a check. Existing tests on which node fires and what index holds should pass unchanged.